When a client asks live HLS for fMP4 segments (a segment container of mp4 or m4s), the server still produces MPEG-TS segments. The output then does not match what the client requested. fMP4 requests should yield fragmented MP4 segments with an init segment, so clients that need fMP4 can play the stream.

In the HLS handler, the request is set up with OutputContainer "ts", then SetSegmentContainer fills state.SegmentContainer. Nothing in this handler sets state.EnableFMP4, so this path probably never enables it. The encoder has an EnableFMP4 branch that names an "_init.mp4" header. However, it hard-codes segment_format to "mpegts", so the segments stay TS either way. My plan is to set EnableFMP4 right after SetSegmentContainer whenever the segment container is "mp4" or "m4s", compared case-insensitively. Deriving it from SegmentContainer keeps a single source of truth instead of adding a separate request flag.

In the encoder, I will choose "mp4" as the segment format when EnableFMP4 is set. The header filename should be a full path beside the playlist rather than a bare name, and I will pass movflags frag_keyframe, empty_moov and default_base_moof so that each segment is a moof/mdat fragment. A test should request m4s/mp4 segments and check that an init segment comes back and the segments are fMP4. A plain ts request should still give MPEG-TS.